The game tests still expect English text such as "DLC 1" on the main menu's DLC entry and "join" as the live-stream join command. The game's data and texts are written in Chinese, so the tests should expect the Chinese strings the game actually shows and accepts. That way the tests exercise the real localized behaviour instead of placeholder English.

Two lines in this file are tied to English text: an assertion and a sent comment. The main-menu test takes the single DLCElementUI in the DLCBar and checks that its Name reads "DLC 1". The AcFun live test sends a CommonActionSignalComment with Content "join" from viewer 7, then expects a live user with guid "7" to exist. The game's texts are Chinese, so I need the Chinese DLC name, "扩展包1", and the Chinese join keyword, "加入". That keyword is probably what LiveGamePlayModule matches a comment against when it adds a viewer, so an English "join" would likely register no user. The same switch to Chinese is happening in the other test files: the rival school, the basketball court, the store items and the satisfaction rows.

The right fix is to change only the expected and sent strings. The flow stays as it is: Buy stays active, AlreadyBuy stays hidden, and the gift of 5000 is still worth 5 points. I should check that the join keyword in the live config really is "加入". The test should pin two things: the exact displayed DLC name, and that the Chinese comment alone creates the user.